The PDF picture-drawing code gets a picture's placement offsets and size from PictureData through accessors whose short names (ag, ah, ae, af) say nothing about what they return. That makes the rendering math hard to check. I want these calls to read clearly, with no change to the output.

DrawPicture casts pictureShape.PictureFormat to PictureData four times. It adds ag() and ah() to b.X and b.Y to get the base position, and takes ae() and af() as the base width and height. From this it builds shapeOffset and then moves it by the line weight. The names are unclear, so a reader can't tell whether each value is an offset, a size or a scale without opening PictureData. I'll give these members descriptive names on PictureData: offset X/Y and scale X/Y, matching how they behave. Then I'll update this call site and any other caller of ag/ah/ae/af, since the old names will no longer compile.

This is a pure rename, and the arithmetic stays the same. Still, the values named "scale" feed baseWidth and baseHeight directly, so I need to check whether they return a size or a factor before I settle on the names. A PDF export of a picture with and without a line weight should produce the same position and size as before.